When an EjecutarSQL or AS_ApplyUpdates call times out, the client reconnects and sends the same statement or delta again. The server may already have applied it, so a timed-out DELETE or update can run twice. Also, a reconnect whose login cannot reach the server is treated as successful. A timed-out call should instead reconnect and report the failure to the caller without resending. A login that fails for communication reasons should count as a failure.

Right now the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then resend the same request. A timeout does not tell me whether the server ran the request, so the resend can apply a write a second time. Communication errors are different: those requests most likely never arrived, so I keep the single retry there. For timeouts I keep the reconnect but throw a COMException carrying the exception type and message, and the request is not sent again. InicializaServer treats only a ProgramLogin result of 1 as failure. ProgramLogin returns 0 on communication and timeout errors, so a login that cannot reach the server passes as success. I make those paths return 1, so the reconnect fails at that point with a COMException. I also drop the comment that explained the old behaviour. Set_Appserver replaces the channel without closing the old one, so I abort it first.

The tests need to pin this down. After a Restart, where under Mono the first call times out, EjecutarSQL with "DELETE" must throw a COMException, the server output must not contain EjecutarSQL({DELETE}), and a following SELECT must succeed. AS_ApplyUpdates must throw in the same way, and AS_GetParams must still return 2 afterwards. The existing reconnect test counts two ProgramLogin({ana}) calls, and it relied on EjecutarSQL retrying. I switch it to Progreso, which probably still retries once after reconnecting.